The duty screen tests leave several features untested. Nothing checks the two-stage 2AC installation with one or two exchangers, the channel strategies (one channel more, standard plate numbers), how gasket choice and size limits narrow the candidates, the tau calculation dialog, or how an out-of-range margin is reported. A regression in any of these would go unnoticed. I want tests that pin down the visible results of each feature. Other test classes also need a way to open the screen under the external program variant and read the captured messages, so they don't have to duplicate the setup.

The test class already has the building blocks I need. Open starts a product range and hands me the main form and the duty screen. Type, Press, Get, Number, Cell and Candidates drive the controls and read the grid. Duty fills a standard 100 kW duty, Pick selects a plate, and a static Messages list captures dialogs. Those tests cover basic design and rating. They say nothing about the 2AC configuration, the channel checkboxes, size limitation, tau, or margin validation. There is also a recursive All helper for walking controls that nothing seems to call any more. I'll confirm that and delete it rather than leave dead code next to the new helpers.

For the two-stage case I put every number in the test, so the expected value can be read straight from it. District water enters at 70 °C at 3000 kg/h and heats 1500 kg/h of tap water from 10 to 55 °C, with stage 2 at 40 %. With equal heat capacities, the primary water leaving exchanger 2 should be at 70 − 1500·45/3000, which is 47.5 °C. I check mtb2ACHEX2HTout against that within 0.1. With the one-exchanger box ticked, every candidate should be hex "1-1" with a "+" in the grouping, meaning a two-pass unit. With the two-exchanger box ticked, the first grid should contain a "2-1" row. The second grid, DataGridViewSelection1, should be non-empty, all "2-2", with no negative margin.

For channel strategies I add a small Groupings helper that projects clmGrouping from the candidates, because comparing strings is clearer than looping over rows. On XG10 the standard grouping "1*7L/1*8L" should appear, with the odd channel on side 2. With one channel more and the second combo entry selected, the grouping should flip to "1*8L/1*7L". Standard plate numbers should leave only plate counts divisible by 20. I reset each checkbox after use so the following step starts from a clean state.

For options and limits, EPDM together with an 800 × 300 mm envelope should still find XG10, whose plates are 0.72 m by 0.24 m. The BOM should then list the EPDM clip gasket and not the NBR one. Lowering the height to 700 mm should leave no candidates and exactly the message "Error: No heat exchanger was found for the duty." I clear Messages first so only that message is compared.

The tau test calls EnableTauCalculation, then checks that btnTauCalc becomes visible and runs a rating duty. Ui.WhenShown<FormForTau> intercepts the dialog, clicks its only button, grabs the PropertyGrid's selected object and closes the form. That object should be a TauCalculation, which needs the CalculationLibrary import. NoP should be positive, and the mass flows should match the 100 kW load in kg/s over 20 K and 10 K, within 0.02 and 0.04.

For margin validation, 300 is outside the allowed range. The test expects no candidates and a tooltip on mtbMargin reading "Outside the range(-50 - 200)". ToolTipInputError is a private instance field, so I read it by reflection; I'd rather not widen the form's API just for a test. For the same reason I add a public static accessor class. Open and Messages are private statics, and other test classes probably need to open a screen under "X External" through Open's third parameter and read the messages. Going through reflection avoids changing their visibility. I'll still check that Open's signature matches the three arguments I pass.